Changing a project's ID on the Change ID page does not reliably carry its linked file attachments and to-do items over to the new ID. The same problem affects client IDs on the client Change ID page. After an ID change, every attachment and to-do tied to the old ID should follow the record, so nothing is left orphaned.

The project branch of ChangeID currently updates LinkedFiles and ToDoTable rows with LinkedRecordID equal to the old ID. It filters those rows with EntryType equal to EnumLinkTable.Project. The client version filters the same way with VariableEntityType.Client. Those enums probably describe other concepts, such as link tables or variable entity types. Their numeric values are probably not the ones stored in the EntryType column for attachments and to-dos. So the WHERE clause likely matches the wrong rows, or none, and the related rows keep the old ID. I'll switch both the project and client statements to the FileAttachmentEntryType values. That enum is meant to describe what EntryType holds in these tables. I'm not dropping the EntryType filter, because a project and a client could share the same ID string, and an unfiltered update would move the other entity's rows too. I should check whether FileAttachmentEntryType is also what writes EntryType when files and to-dos are created, and look for any other places that still filter on the old enums. A test should create a client, change its ID through ChangeID.aspx, check for the success message, and confirm the client loads under the new ID. Checking that an attachment or to-do moves with it would pin this behaviour down further.